Gameplay tuning for the gem (goal) is scattered as bare numbers across the scripts. Its starting worth, wobble speed and angle, held and unheld scale, the pickup lockout after a drop, the carrier's movement penalty, drop speeds, edge-of-map blowback, gem physics and the gems needed to win are all literals, often repeated in several places. Tweaking balance means hunting them down and keeping the copies in sync. I want these values named and kept in one place so designers can tune the game from a single spot, with no change to how it plays today.

Right now `Goal` hardcodes its tuning. `worth` starts at 1 on setup and goes back to 1 in `DroppedByPlayerBehaviour`. `Update` rocks the sprite with `Mathf.Sin((Time.time - startTime) * 20)` scaled by 15 degrees. The owned pulse runs from a scale of 0.2 up to 1 and back down. An unowned gem sits at scale 1. The 0.8-second window after a drop appears twice: once to draw the gem half transparent and once in the pickup check. The carrier's movement factor of 0.9 is passed to both `LimitMovement` and `UnlimitMovement`.

The real risk is the duplicated values. If someone changes the 0.8 lockout in the pickup check but not in `Update`, the gem looks pickable when it isn't, or the other way round. If the 0.9 passed to `LimitMovement` drifts from the one passed to `UnlimitMovement`, the player's speed probably stops returning to normal after a drop. The same problem exists elsewhere: `Player` uses 15 as the drop speed in two places, `EdgeOfMapTriggerListener` uses 50 for both the player and gem blowback, and `GoalMovement` and `TeamState` carry their own friction, gravity, terminal velocity and win-threshold literals.

I'll route all of these through a shared `Constants` class: `POINTS_INITIAL_GEM_WORTH`, `GEM_ROCK_SPEED`, `GEM_ROCK_MAX_ANGLE`, `GEM_OWNED_NORMAL_SCALE`, `GEM_OWNED_PULSE_SCALE`, `GEM_UNOWNED_SCALE`, `GEM_TIME_UNOWNABLE_AFTER_DROP`, `MOVEMENT_ALLOWED_CARRYING_GEM`, plus the drop, wind, movement and win constants the other scripts use. One option is to expose these as serialized fields on each MonoBehaviour. I'd rather not: paired values like the lock and unlock factor could then be set differently per instance, and the values span several unrelated scripts. A single static class keeps each number in one place. The `TIME_STAGE_*` and `TIME_RISE` values already live on `Goal`, so I'll leave them there.

Some spots need care. The pulse still adds and subtracts a literal 0.8, which is exactly the pulse scale minus the normal scale. I'm keeping that literal for now so the behaviour stays identical, but it's coupled: changing either scale constant will make the rise overshoot or the fall not land back on the normal scale. That's worth a follow-up, or at least a note next to the constants. The 0.5 alpha stays literal. The comment on the pickup check says "less than a second" when the window is actually 0.8. In `GoalMovement`, the terminal check becomes `newYVel < -Constants.MOVEMENT_TERMINAL_VELOCITY`, so that constant has to hold a positive 18 for the sign to stay right.

Every constant must hold exactly today's value so nothing changes in play: 1, 20, 15, 0.2, 1, 1, 0.8, 0.9, 15 for drop speed, 0.6 for knockup, 50 for blowback, 40 and 20 for friction, 30 for gravity, 18 for terminal velocity, 60 for the airborne correction, and 5 gems to win. Types matter too. The floats need to be float so there's no accidental integer math in things like the sine argument. `worth` and `gemScore` comparisons need a type compatible with whatever those fields are, which I still need to check.

A test should confirm that the constants equal these values. It should also check that picking up and dropping a gem leaves the player's movement where it started, that `worth` after a drop equals the initial worth, and that the transparency window matches the pickup lockout at the boundary. Both use `<=`, so a gem exactly 0.8 seconds after a drop is still transparent and still not pickable. Finally, `WinsMatch` should flip at exactly 5 gems.